When a play-sound action targets a variable actor, it checks the stale, serialized target for null instead of the actor the variable currently holds. So it can exit when a valid actor is assigned, or crash when the variable is empty. The check must reflect the resolved actor.

In the VariableActor branch, the code tests PlaySoundTarget.Value for null and only afterwards replaces PlaySoundTarget with the result of variables.GetVariables().GetActorVariable(PlaySoundTarget.Id). The guard therefore looks at whatever the field held before lookup. If that value is null but the variable now holds an actor, the action returns ReturnType.Exit and no sound plays. If it is non-null but the runtime variable is empty, the call to PlaySoundTarget.Value.transform dereferences null. The fix is to do the lookup first and check the resolved value, which keeps the existing exit path.

The sibling play-sound action has the same ordering bug, and it returns void. It needs the same swap. I also need to look at whether GetActorVariable can return null itself, since then .Value would throw. The apply-velocity action guards that case, and this one probably should too. A test should cover a variable that holds an actor while the serialized value is null (the sound plays) and an empty variable (a clean exit, no exception).